In the PlusMaskedTextBox demo, typing over a selection writes the character into one slot and leaves the rest of the selected text in place. It should replace the whole selection, as any text box does. Delete is also wrong: when the next slot is already blank, it clears that blank slot and nothing visibly happens. Each Delete should empty the next slot that actually holds a character. Both behaviours need tests.

In the masked text box's key-press path, the code finds the slot, accepts the character and writes it into Text. It never looks at SelectionLength, so after SelectAll on an IP field, typing "7" keeps the old digits. The fix is to call Clear(SelectionStart, SelectionLength) before the write. The Delete handler already clears a selection. Without one, it calls Clear(NextSlot(start), 1). On an SSN with the caret just after the dash, at index 4, pressing Delete twice should empty 4 and then 5. The second press fails, though, because NextSlot(start) returns slot 4 again, which is now blank. I plan to step forward with NextSlot(slot + 1) while Text[slot] == Blank. NextSlot may return a negative value, so the loop has to stop there, and Clear probably needs to accept -1 harmlessly. That is worth checking. SelectionStart is restored afterwards.

The test pins both cases. Selecting all of "192168001001" and typing 7 gives "7__.___.___.___". Two Deletes at index 4 on "123456789" give "123-__-6789".